GUIManager loads each screen's UI bundle under the wrong name. The game's panels name their bundles after the screen in lower case, as LuaPanelManager does. Today a screen is fetched by its script instead, so real screens never arrive. Screens should load from their lower-case-named bundle. A bundle that lacks the screen's script should be reported clearly rather than shown broken.

Right now CreateScreen asks GameManager.assetBundleNew.CreatUIAB for screenScripts[name], which is the screen's script type. The bundle it gets back is therefore keyed by the script, not by the screen. That only worked while the bundles were placeholders made from the script. The game's real UI bundles are named like its panels, which is the screen's name in lower case (LuaPanelManager does the same). So I'll pass name.ToLower() to CreatUIAB. Screen names need to line up with bundle names for this to work, and I should probably check the callers.

Once the bundle no longer implies the script, a wrong or stale prefab could load without the screen's component. Later code would then fail in an unclear way. So after the existing null-prefab check I'll confirm that prefab.GetComponent(screenScripts[name]) is present. If it is missing, I'll log the bundle name along with the script's Name and stop, the same way the null case does. The doc comment should state both rules.

Tests should load a screen from a bundle named in lower case and see it show. A bundle whose prefab lacks the script should produce the error and no screen. With real bundles, the tests will probably need the full game fixture rather than a bare manifest.